The comments on the message box are wrong about how Confirm and Cancel behave. They claim the flags last only one frame and that only a new confirmation box clears them. The comments should match the real behaviour so callers reading Confirm or Cancel do not misjudge how long the values stay set.

In the update path, while Is_Showing_Msg is true, the body resets ReadyForInput, Cancel and Confirm to false on every frame. After the box closes, that body stops running, so whatever Confirm or Cancel last held stays put. The inline comment says the flags "last one frame only", which is misleading. They are cleared on every frame the box is showing, not held for a single frame. The class summary also implies that only the next confirmation box resets them, but a caller that reads the result can clear them itself. That is probably how some call sites consume the answer, though I'd need to check those call sites to be sure.

I'm only changing comments. No behaviour changes, so no test is needed. Still, a test could pin the documented contract: after Confirm is pressed and the box closes, Confirm stays true across later updates until a new confirmation box opens. I'm keeping the rewording close to the existing text so it stays short.